Placing a rotatable item, such as a chair whose tag ends in "_obrot", gives the player no way to turn it. The rotation panel in the scene is never handed to the global data, so the building scripts cannot find it. Placing such an item should open that panel so the player can turn the item and then confirm.

instalujDane copies the scene objects it is given in the inspector into the static dane holder during setup. Today that covers the item tables and tabelaItemowDolna. The building code probably reads shared UI through dane. The rotation panel, with its "obroc" and "potwierdz" buttons, is not copied, so nothing can show it after a rotatable item is placed. Tests reach the panel as instalujDane.getInstance.obrotItemu, and the multiplayer builder as tw.obrotItemu, so the panel needs to be a public inspector field on instalujDane and must also be set into dane.obrotItemu next to the table assignments. Searching the scene at runtime would be more fragile than the existing pattern.

The field also needs to exist on dane. The panel has to be assigned in the Lvl1 and Multiplayer scenes. The builder code needs to show the panel and hold off further placement while it is open. Tests should check several things. Placing an obrot item shows the panel and leaves the count at 500. A second tap places nothing. "obroc" turns the item 90 degrees. "potwierdz" hides the panel and brings the count down to 499.